Manifests created from a template get the wrong start day when the template's estimated start falls on a later calendar day than the day the template was entered. The finish date is moved forward correctly, but the start lands on the manifest date itself, so a run can show a start a day before it really begins. Both start and finish should keep the same day offset from the entry date that the template has.

In clsTMS_ManifestTemplate, the manifest-creation path already works out a shifted start. It adds the DateDiff in days between .DateEntered and .EstStartDateTime to dteManifestDate, then builds a New Date with the template's hour and minute and zero seconds. But that value only goes into dteTempDateStore, and the next line overwrites it with the finish calculation. Later, .EstStartDateTime is set to dteManifestDate plus the template's hour and minute, with no day offset. The comment there says the finish calculation depended on the old start values. It does not: the finish reads only .DateEntered and .EstFinishDateTime. So the fix is to assign the shifted start to .EstStartDateTime straight away and drop the late reassignment. This also makes start and finish use the same construction. .DateEntered still gets overwritten only after both offsets are computed, which must stay that way because both calculations read it.

DateDiff by day counts whole elapsed days, not calendar boundaries, so a start or finish whose time of day is earlier than the entry time gets one day less of offset. The test should build a template whose start and finish are both one calendar day after its entry date. NewTemplate probably sets the entry date to the day before 1/6/2026, which the test's expectations assume. The test then creates a manifest for 3/9/2026 and checks that the single TMS_Manifest row starts at 8:00 AM and finishes at 5:00 PM on 3/10/2026, with no messages logged.